Code throughout the test plan and BI layers refers to the BI software types under several different spellings. In this view model alone there are SAP_BO, IBM_Cognos, Tableau, BI_Publisher and Micro_Strategy, and other files use further variants such as MicroStrategy, Cognos, BIPublisher, SAP and SAP_BW. Because the names drift, it is hard to tell which platform a branch means, and some checks pair a name with the wrong platform's service. Every check should use one consistent set of names, so that each branch clearly routes to the correct platform's service.

This view model branches on `BI_Type.softwareType` in two places. The first is while it builds `upgradeCompareModel`. The Business Objects branch checks `Parent_Paths`. The Cognos branch resolves `sap_Report_CUID` through `CognosServiceContext.GetInfoObjectCUID` when a `ReportPath` is present and `sap_Report_CUID` is empty. The Tableau branch copies `Settings.Data_ResultSet`. The MicroStrategy branch sets `ReportPath` to the model's name. The second place is where a node's children are loaded. There the chain dispatches to `SAPBOServiceContext`, `CognosServiceContext`, `TableauServiceContext`, `BIPublisherServiceContext` or `MicroStrategyServiceContext`. The comparisons here use SAP_BO, IBM_Cognos, Tableau, BI_Publisher and Micro_Strategy. Those spellings do not match the ones used elsewhere.

The root cause is that there is no single agreed vocabulary for `BISoftware`. Across files the same platform is written as MicroStrategy or Micro_Strategy, and as Cognos or IBM_Cognos. Some names point at the wrong thing. In the connection checks, Business_Objects leads to `BIServiceContext`, which is the OBIEE path, and SAP_BW leads to `SAPBOServiceContext`. I am settling on one canonical set: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Every comparison will be rewritten against that set, and each name will be chosen by the service the branch calls, not by its old spelling.

I could instead keep the old names as aliases in the type. That would cost less churn, but it would keep the ambiguity, including the misleading Business_Objects and SAP_BW pairings. It would also let new code keep using the variants. Renaming every call site to one spelling makes the compiler flag any reference I miss. In this file the work is purely a rename. The branch order, the bodies and the MicroStrategy name-based addressing stay exactly as they are.

There are a few edge cases. The first branch of the child-loading chain calls `BIServiceContext.GetChildren`, but its condition sits above the lines I'm editing. I still need to check that it matches the OBIEE name. I also need to confirm that the `BISoftware` definition exposes exactly these members. The data compare view model, the logoff walk and `CheckConnections` in the common controls need the same treatment. The Cognos branch in the data compare file needs it as well. Any serialized or persisted form of the software type needs a look too, in case renaming members changes how stored connections map back.

Tests should check that every software type lands in the right branch. Building an upgrade compare model for a Cognos connection should still fill `sap_Report_CUID` from `ReportPath` when the CUID is empty. A Tableau connection should still pick up `Data_ResultSet`, and a MicroStrategy connection should still use the model's name as `ReportPath`. Expanding a node of each type should call that platform's `GetChildren`, and a Business Objects connection must reach `SAPBOServiceContext`, not the OBIEE service.